Several pages use local variable names that say nothing, or say the wrong thing. Examples are `fields`, `aws` and `lbaw` in the forage list page's waiting-room query and duplicate-reference check. These names make the code hard to read and review. Rename them so each one says what it holds, and leave behaviour exactly the same.

In NewForageListPage, the SQLite query returns a list of ForageWRClass rows that are not in the waiting room and not marked with ddClass.Status_Delete. That list is stored in a variable called `fields`, although it holds records, not fields. The loop that copies each row into `forageWRClass` names its item `aws`. The duplicate-reference loop, which checks each Reference against the earlier entries in `list` and stops once it finds a repeat, names its item `lbaw`. I can't tell what those abbreviations mean, and a reader would have to guess. I'll use `results`, `result` and `item` instead.

This is a pure rename. I'm keeping the query filters, the clearing and refilling of `forageWRClass`, the `Take(indexNumber)` bound and the `foundSameReference` logic exactly as they are. I'll check that the new names don't shadow any field or other local in these methods. The same clean-up covers the admin pages too, for names like `bools`, `tekCompanies`, `selinviG` and `discf`. No new test is needed. A build plus the existing checks on the list loading and the duplicate-reference warning should show that nothing changed.